When rectangles are added to the shape graph, corners that coincide with existing points are not merged into them. Each corner stays a separate GraphPoint, so the graph ends up with duplicate nodes at shared corners and the traversal cannot move from one rectangle into the next. Separately, the bottom-right control direction is wrong, which sends paths the wrong way. Shared corners should become one node, genuinely new corners should be recorded, and bottom-right turns should go the right way.

In the loop over each rectangle's corners, the code checks whether helpPoint.IsEqual(corner) against the existing points and, on a match, assigns c[k] = corner and sets changes[k]. That assignment writes the corner back to itself, so the match is flagged but the existing helpPoint never replaces the fresh corner. The comment even describes this behaviour, so it was probably known and never fixed. The fix is to assign helpPoint, so the ConnectPointsX and ConnectPointsY calls that follow link the existing node and not a copy. The comment needs rewording to match.

With matched corners now reusing existing points, the corners that did not match are genuinely new and have to be registered. Once the four connections are made, I add every c[k] whose changes[k] is false to pointsToAdds. Doing this after the connect calls means the neighbours are already wired up. Because the check is per corner, a rectangle that shares some corners but not others adds only its unshared corners. I should confirm that pointsToAdds is later merged into the point set the next rectangle is compared against, and that TmpCornerFlags is reset for every rectangle. If it is not reset, stale true values would suppress additions.

The _ctrlMap entry for (Bottom, Right) holds (1, -1), which duplicates Top/Left. Not every other turn direction in the map is distinct, since Left/Top and Left/Bottom repeat Top/Left and Bottom/Left, but I change it to (-1, 1).

A test should place two rectangles that share an edge and assert that the shared corners are the same objects, with no duplicate point at those coordinates. It should also cover a bottom-to-right turn.